When a bill contains several item groups, its nested group lines are stored in flat arrays and nothing says which group each line came from. Consumers cannot rebuild the grouping. Every nested line should record its parent group, the same way in every stream.

Right now the parser sizes the GroupLine arrays by groupLineSize and fills them at groupcount. That index moves forward once for each nested item line, so all fields of one nested line share a slot. Group-level data such as GroupTxnLineID sits in separate arrays sized by the bill node's child count. Nothing links a group-line slot back to its group, so once a bill has two groups the nested lines run together. I could switch to per-group jagged arrays, but that would break every existing reader of the flat arrays. A parallel nullable-int array fits the current pattern better, and slots that are never used stay null.

I store count2 into the new array at groupcount, just before groupcount moves forward. I still need to confirm that count2 is the same counter that indexes GroupTxnLineID. The list type needs the new property, and the bill, check, charge and other streams need the same assignment using their own counters. A test should parse a bill with two multi-line groups. It should check that each nested line's group index matches its group's GroupTxnLineID position and that trailing unused slots are null.